Reading structs from a file that ends too early gives a misleading result. When a read comes up short, the missing bytes come back as zero fields, so a truncated file looks like valid data. Running out of bytes should instead give null, the same as RawDeserialize already does for short data.

Today ReadStruct allocates a buffer of Marshal.SizeOf(anytype) bytes and calls f.Read, then ignores the count it returns. At end of file the buffer's tail stays zero, and RawDeserialize turns that into a struct with zeroed fields. The array overload does the same inside its loop. A caller such as the MOB import then sees an int of 0 rather than an error. I want a short read to return null, matching what RawDeserialize does when given too little data, so a truncated file has one consistent signal. In the array overload, one short read returns null for the whole result rather than a partly filled array.

Some callers cast the result straight to int. For them, a truncated file now fails on unboxing null instead of quietly producing zeros. That is why the MOB readers close the stream in a finally block. A test should feed a file shorter than the struct and check that both overloads return null.